The WindowsForms UI library does not build cleanly. Several files import namespaces they do not use or that are not available, some referenced types are missing, and the reflection-based diagnostics traversal reads its recursion depth from the wrong object. I want a clean build with the existing diagnostic behaviour kept.

In the diagnostics traversal, the method takes its BindingFlags and its visited set, TraversedObjects, from reflectObjectTraversal. The depth guard alone reads traversal.Depth. Depth most likely belongs to the reflection-specific traversal type, so the generic traversal probably does not expose it in a way that compiles here. I will read Depth from reflectObjectTraversal so that the depth and visited-set stop conditions come from one object. The conditions are depth at most 10, a non-null container, and a first visit. I considered adding Depth to the base traversal, but that widens a shared contract just to fix one call site. The import of ZALRIVO.Common.Ui.Diagnostics also appears unused and can go.

The same cleanup reaches other files. They drop stale usings and gain small missing types such as Point, Size and ITaskGroup. The tooltip's hit-test case now refers to WindowMessageIds. A test should confirm the behaviour is unchanged:
- recursion stops beyond depth 10;
- a null container is skipped;
- reference cycles terminate;
- Public and NonPublic members still each appear once.